The test harness can boot the app, but it cannot act like a user on the login page. Tests that go past the login page (wrong or right password, registration, logout, quitting) have nothing to drive the real controls with. I want the harness to let tests type credentials, press the login control, tap labels and images, and wait for the outcome. These flows should be covered the way a player actually uses them.

The harness already has a Ui marshaller, WaitUntil, and a reflection helper, Field<T>, that reads private fields off a page. The app now starts on LoginPage. Its login button is a TouchEffect.TouchView, so setting a property or calling a method doesn't exercise it the way a finger would. I'll add a static Touch that calls HandleTouch with Started and then Completed on the UI thread, as the renderer would. For plain views I'll add Tap, which fires SendTapped on every TapGestureRecognizer attached. I copy the recognizer list with ToList first, in case a handler changes the collection while I'm looping over it.

Login fills txtEmail and txtPassword and touches btnLogin. It has default credentials, and callers can override the password to test a rejection. The tricky part is the wait. A wrong password leaves the same MainPage in place, so waiting only for navigation would hang. Instead I wait until either MainPage is no longer the login page or lblError is visible. Tests should then check both outcomes: with a wrong password the page stays the same and shows the error text, and with the right one the app reaches MainTabPage and the server receives the LOGIN line.